In CreateChart, the variable that tracks the hour ticks on the time axis is called MinuteHand, which is misleading. It holds the X pixel position of the last tick label that was drawn, and nothing to do with minutes. Please rename it so the tick-spacing logic reads clearly. The rendered chart must not change.

CreateChart declares MinuteHand as -100 and then sets it to 0 before the time-axis loop. The loop steps one minute at a time across Span. On each whole hour it computes PosX from TimeScale. It draws a tick and the time label only if MinuteHand is less than PosX - 50, and then stores PosX back into MinuteHand. So the variable is the X coordinate of the most recently drawn tick. The check is a minimum-gap rule that keeps labels from overlapping when the scale is tight. The name MinuteHand suggests a clock or a minute count, which misleads anyone trying to understand why some hours get no label.

I'm naming it LastTickX, because it says both what it records and that it is a pixel X position. I'm changing only the name, in the declaration, the reset to 0, the comparison and the assignment. The -100 and 0 starting values and the 50-pixel gap stay the same. I'm not restructuring the loop here, even though the nearby comment notes that it runs thousands of times for multi-day ranges. That would mix a behavioural change into a pure rename. To confirm the rename, I'll check that the project still builds and that a chart drawn before and after has identical tick positions.